The lance test measures the shade's placement as an offset from the spindle. The comments talk about the spindle, but the local variable holding that offset is named `fromWheel`, so the code and the comments use different names for the same reference point. Please make the test code and its comments agree, so whoever reads the test next is not left wondering whether a separate "wheel" is involved. The test's behaviour should stay exactly as it is.

In the lance test, the hand's cast point minus `_spindle.Position` gives the offset vector. `fresh` copies that offset with 9 added along X, and `DeckPoint` turns it back into a world point to aim the lance. The test expects one shade after that first lance. It then moves the shade to 3 m along X, lances again, and expects zero shades. The offset variable is called `fromWheel`, yet nothing here is a wheel. The comment right above it says the coordinates are relative to the spindle. The name is unclear and pulls against the comment.

I'll rename it to `fromSpindle` everywhere it is used. That means the declaration, the three assignments into `fresh`, and the later line that sets `fresh.X` to the offset plus 3. It is a plain local rename, so the values, the 9 m and 3 m offsets, and both `Expect` checks stay the same. The name only appears inside this method, so nothing else needs touching. The only thing a test has to confirm is that this one still passes as it did.